The first two information labels on this screen are laid out wrong. They should sit at fixed offsets from the top, 35 units for the first and directly below it for the second, and stretch across the full screen width. Instead they end up mispositioned and squeezed, so the text is unreadable.

Both lblInformation1 and lblInformation2 get layout bounds with an absolute-looking Y (35, then 35 plus the first label's measured height plus BOX_BOX_SPACING), a width of 1 and an AutoSize height. Their flags are YProportional, though. That makes AbsoluteLayout read 35 and the larger second offset as fractions of the parent height, which is far outside the 0–1 range, and read a width of 1 as one absolute unit. So the labels land in the wrong place and collapse to a sliver. The bounds clearly mean the reverse: absolute Y and proportional width of 1, meaning full width.

The smallest correct fix is to switch both labels to WidthProportional and leave the bounds alone. Changing the bounds to fit YProportional would make no sense, because the second label's Y is computed in absolute units. The comment says information1Height is measured at full screen width via mUtil.GetHeight2, and a full-width first label now matches that measurement, so the second label's offset stays consistent. Label 3 and the rest probably need a look to see whether they use the same pattern. A test should check that label 1 starts at Y 35, that both labels span the parent width, and that label 2 starts just below label 1 with the spacing.